The snap-in's command that builds URLs and HTML snippets for stored items has fallen out of step with the client library. The library now exposes its items under a single storage item type, names are read through an accessor instead of a property, and the Amazon bucket lookup has a corrected method name. As a result this command no longer compiles against the library, and the snap-in cannot be built. The command should behave exactly as before: single item or filtered folder contents, optional bucket-based domain name for public buckets, and URL or HTML output.

Today the command collects items as a list of CloudBaseItem. When no Filter is given, the list holds only the piped-in Item.Item. Otherwise it pulls files and folders from the folder and keeps those whose Name matches Filter through Helpers.IsMatch. When DomainName is set and the first item is an AmazonItem, it asks for the bucket through GetBucke and uses the bucket's Name as the cname if the bucket is public. AddUrl and AddHtml take CloudBaseItem parameters. Every one of those references targets the old client API. Other commands in the snap-in are moving to StorageItem, StorageFolder and GetName(), and folder.Folder.GetFiles and GetFolders probably return those types now. So this file fails to build rather than behaving wrongly.

The fix is a type and accessor migration, not a behaviour change. I switch every CloudBaseItem to StorageItem, meaning the local list, GetItems and its intermediate lists, and the AddUrl and AddHtml signatures. I read names through GetName() both in the filter match and for the public bucket's cname, and I call GetBucket. Casting at each use site to keep CloudBaseItem would just spread the mismatch further, so retyping the whole flow to the library's base type is cleaner. The `as PrestreamedItem` and `is AmazonItem` checks still work if those types derive from StorageItem. I should check that they do, and that GetBucket still returns something castable to AmazonBucket with IsPublic.

The edge cases stay as they are. An empty Filter still yields only the single piped item, and a private or missing bucket keeps the CName parameter. A test should pin down that filtered results match by GetName(), and that with DomainName set on a public Amazon bucket the generated URLs use the bucket name.